In PvP the two human types are the wrong way round. The main character that VPvPManager builds the opponent's PvP unit from is treated as the vampire, and the bitten vampire is treated as the hero. As a result, PvP filters out or shows the wrong unit. HeroHuman should mean the main character and VAMPIRE the bitten one.

Right now eHumanType maps HeroHuman to VPlayerUnit.ORDER.HUMAN_C and VAMPIRE to ORDER.VAMPIRE. Those readings don't fit the callers. UI_PvPStatic names the opponent's hero by its user's nickname, so the hero has to be the main character. UI_Camp.StageStart_PvP keeps a vampire out of PvP, and that should be the bitten unit. The battle counts humanType >= 1 as vampires, and the bitten one has humanType 1. So HUMAN_C is the value for the bitten vampire and ORDER.VAMPIRE is the main character's slot. The two constants are swapped.

I'd rather swap the two values in this one place than change each caller, because every use goes through these names and keeps its meaning. I'll rewrite the comment so it records why the names now land on the "opposite" enum members. Every other use of eHumanType still needs a check to confirm it expects these meanings. A test should enter PvP with a played user and confirm the opponent's hero unit is the main character. It should also confirm the bitten vampire is excluded from the party while the main character is not.